This database configuration window's code-behind has accumulated small clutter: it imports System.Drawing and System.Drawing.Imaging even though it probably doesn't use them, there are stray double semicolons, and the background worker's two settings get assigned a second time after the worker has already started. Please tidy this up so the code reads clearly, with no change to how the window behaves.

At construction, workerDbSync gets its DoWork handler, both flags are set to false, and RunWorkerAsync(0) starts it. Then WorkerReportsProgress and WorkerSupportsCancellation are set to false again after the start. The second pair of assignments does nothing, since the values never change, and it suggests the order matters when it doesn't. I'll keep the pair that comes before RunWorkerAsync, because that's where configuration belongs, and drop the later one. The empty statements after the DoWork subscription and after the two Mouse.OverrideCursor = Cursors.Wait lines are harmless, but they look like typos, so I'll remove them too.

The two System.Drawing usings are probably unused. This appears to be a WPF window (Mouse, Cursors), and if nothing here needs Bitmap or ImageFormat the compiler will confirm that. If some type no longer resolves, that type would need qualifying. A clean build is the check that matters. Beyond that, the window should still start the status loop, prefill tbServer and tbInstance, and show the wait cursor as before. No other file needs to change.